Scene event parsing and the controller that runs click events both branch on bare subtype numbers (1–4 for click events, 1 for drag events). It is hard to tell what each branch means, and the two places can drift apart silently. The subtypes should have readable shared names that the parser and the executor both use. The stored values and the behaviour must stay exactly as they are.

Right now the scene model reads each event's param string and picks a layout by comparing eventData.subType with literals. For type 1, subtype 1 and 4 parse a single int, subtype 2 splits "ids|n", and subtype 3 expects two comma-separated values. For type 2, subtype 1 uses the "a,b|text" form. The controller compares cEvt.subType with the same literals. Only its Chinese comments say that these mean change item, change group, create item and shake. The meaning lives in two files with nothing tying them together. I'll give the values names in the shared Game.Const GameConst class: CLICK_EVT_CHANGE, CLICK_EVT_CHANGE_OTHER, CLICK_EVT_CREATE and CLICK_EVT_SHAKE for click events, and DRAG_EVT_ANIM for drag events. Both sites will reference those names. I'm choosing constants over an enum because subType is compared as an int throughout, and an enum would mean casts or a field type change with wider reach.

The constants must hold exactly the old numbers, 1, 2, 3, 4 and 1. Otherwise existing config data would be parsed and executed differently. The drag constant intentionally shares the value 1 with CLICK_EVT_CHANGE, and that is fine because the type check runs first. The eventData.type comparisons against 1 and 2 stay literal for now. This file also needs a using for Game.Const. The parse logic itself, including the missing-bar throw and the error log for a bad count, stays untouched. A test should load a config with each subtype and confirm that param_1, parma_2 and param_3 come out the same as before.